The notice reminder check calls the notices data store with the old search parameters: keyword, time filter, type range, publish-date range, and page index and size. The store's query now takes different filters, so this call has to match it. The reminder still needs to fetch only the newest notice so it keeps working.

The reminder logic clears hasNoticeReminder and then asks DataStore.GetItemsByConditionsAsync for a single notice. It passes keyWord, timeFilter "All", typeFrom/typeTo, publishDateFrom/publishDateTo, pageIndex 0 and pageSize 1. The query signature is changing to title, notice type, created-date range and valid-date range, with paging given as an offset (skipCount) and a count (requestedAmount). So the call has to be rewritten against the new names. I keep the meaning the same: no title filter, type "All", every date bound null, skip 0, take 1.

The comment above the call says the reminder only ever points at the latest notice. Skip 0 and amount 1 keep that true, but only if the store still orders newest first under the new query, and I still need to check that. I also need to confirm that "All" is still the value the type filter treats as no filter. Other callers of GetItemsByConditionsAsync probably need the same renaming. A test should check that the reminder logic requests exactly one item from offset zero with no filters, and that the existing NoticeList null and amount > 0 guard still covers an empty result.